Several table classes, compchtitrules among them, store the result of KeyGenerator.GenerateLegacyKey in a throwaway local before assigning it to the key field. Their table-definition builders also build a TableDefinition into a variable only to return it. This makes the code noisier than it needs to be. The wanted outcome is leaner code that behaves exactly as it does now.

In compchtitrules, the key method assigns the result of GenerateLegacyKey to a local `long key` and then copies it into itemtyperulenum, inside the existing guard. The table-definition method builds a TableDefinition into `td` for "compchtitrules" in DbSpace.DatasetInformation and then returns `td`. Neither temporary adds anything. I want to assign the generated key straight to the field and return the new TableDefinition directly. The constructor arguments stay identical, and the comments about the shared ItemTypeRuleNum counter and about DatasetInformation stay in place. The same pattern appears in compcorrectionitrules, chtitemtyperules, mrcollection, the fcm*, am* and rcm* classes and others, so I'll apply it uniformly.

One edge case is the type. In some files the local is `var` or `long`, and the field receives the value either way. I should still confirm that the field types match what GenerateLegacyKey returns, so nothing is silently narrowed. Behaviour is unchanged, so existing tests should be enough. A test could check that a key is drawn only when the field is 0, and that the definition keeps its name, DbSpace and schema.